The gem shop test only checks the first buff item and the first accessory, so regressions in the speed, gold and pet buffs or in the second accessory would go unnoticed. The audio test checks that background music stops but not that sound effects are silenced as well. The tests should confirm that every buff purchase starts its timer, that the second accessory levels up and shortens pet 0's cooldown, and that toggling audio off also mutes sound effects. Without this, those paths can break silently.

Right now the gem shop test buys item 1 and checks that the gem count drops from 1000 to 995 and that ads_damage_time is above 1790. It then buys pet item 14, which takes gems to 695, and accessory item 9, which takes them to 685 and sets accessory_lv[0] to "Lv 1". Finally it confirms that an unaffordable or cancelled purchase through no_item leaves the gems alone. The other buff items and their timers (ads_speed_time, ads_gold_time, ads_pat_time) are never touched. The accessory check only looks at a label, not at any gameplay effect.

I'll loop over items 1 to 4, buying each through itme_buy and buy_itme. Going by the asserted total, the four buffs should cost 25 in total, leaving 975. Each timer should land in a narrow window. I use an InRange between 1790 and 1800 rather than a lower bound only, so a timer set too long also fails. I switch the accessory purchase to item 10, which should show "Lv 1" on accessory_lv[1] and take 10 gems. Its effect on pat_list[0].CoolTime_max should be 2.9, compared with a tolerance of 3 decimal places because it is a float. Every later gem assertion shifts down by 20 to account for the extra buffs: 675, 665, and 665 after the no_item cancel.

In the audio test, after audion_on_off the saved audio_setting is 1 and bg_source stops playing. I'll also assert that Manager.sf_source.mute is true, so sound effects are covered. If the game code doesn't actually mute sf_source or apply the accessory cooldown, these tests will expose it. That production code still needs a look.